When an alarm clock such as the online gift is already overdue, its callback gets a negative countdown like "00:00:-5" when it should read "00:00:00". Switching accounts in game also seems to build the game a second time, duplicating canvas UI and camera managers. Both should stop.

The current test in InGameTests registers an onlineGift alarm with TimeManager that was due five seconds ago. It then accepts a report matching "True 00:00:-[4-6]", so the negative remainder is treated as correct output. I want the time formatting to clamp anything overdue at zero, so the report is exactly "True 00:00:00". I'd rather fix that where the remaining time is computed, probably in TimeManager, than have each UI caller guard against negative strings. While I'm in that area, the GA_Ctrl task-complete event sends "Ture" as its value, and I'll correct it to "True".

The account change is the bigger issue. NativeConnect.Connect.callChangeAccount probably sends control back through the game start-up path, which adds another set of children under OSGame/GameCanvas and another OS_CameraManager. I still need to look at how that handler resets state so I can make it reset without building the game again. The new test records the canvas child count, calls callChangeAccount(""), runs the host for half a second, and checks that the count has not changed and that GameCamera holds exactly one OS_CameraManager.